Re-adding a check constraint that a field already has, through TDDLConstraint.Add, reports failure even though the constraint is dropped and re-created and ends up in place. Callers get a false failure. Add should report success when the constraint really exists afterwards, and this needs a test.

Today Add and Drop in the constraint DDL helper return 0 < DBL.ExeSQLNoInputDate(...). That is a row-count test, and DDL statements affect no rows. The provider probably reports -1 for them, so both methods return false even when the ALTER TABLE succeeds. The test comment says an existing constraint is dropped and added anew. Before the line that builds the constraint name, Add has an early return false path, probably for when that drop fails. If so, the Drop row-count bug cuts Add short too. I won't lean on that without checking. The statement's return value tells us nothing here. A failed statement throws, so if the call runs through, it worked. I'll ignore the count and return true after it in both Add and Drop. I'll keep Drop's IsExist guard and its other branch as they are.

The test should use the HikiTbl table, creating it if needed, and its KEDA field. It should check that the constraint exists, call Add with the field's CheckConstraint and expect true, then check that the constraint still exists.